Alarms configured on humidity/temperature sensors never fire. When an alarm's trigger field is the dry temperature or the relative humidity, the measured value used for the alarm comparison is always empty, so no threshold is ever crossed. Alarms on these fields should be evaluated against the actual dry temperature and relative humidity readings of the current measurement, the same way vibration and ultrasound fields already are.

The method first fills a set of nullable locals (RealPeakval, CrestFactorVal, Speedval and so on) per sensor group. It then picks MeasureValue through a switch on the alarm's FieldsOnTrigger. In the Humidity_Temperature branch, HumidityPrimeval and HumidityPeakval are declared inside the case, so they go out of scope at the end of the switch. The field switch has no cases for Dry or RelativeHumidity either. The comment there admits it: MeasureValue stays null for humidity measurements, so the comparison afterwards never raises an alarm.

I'll hoist the two humidity locals up next to the other values, initialised to null, and only assign them in the humidity case. Then I add Dry and RelativeHumidity cases that map to MeasuredPrimeValue and MeasuredRelativeHumidityValue. This matches how the other groups already work and leaves the null-means-no-alarm behaviour alone for groups that aren't listed. For example, a Dry trigger on a non-humidity sensor still yields null. The cast to HumidityMeasurement is unchecked, so it relies on the group always matching the measurement type, just as it did before. Tests should check that a Dry alarm compares against the prime value and a RelativeHumidity alarm against the humidity value. They should also check that a humidity reading with some other trigger field still leaves MeasureValue null.